The fort view's public method for refreshing build-progress info is misspelled as "RefrehsUpgradingInfo". The typo makes it hard to find and easy to mistype at call sites. It should be spelled correctly everywhere it is defined or called, with no change in behaviour.

LandscapeFortView has a public method, RefrehsUpgradingInfo, that hides UpgradingLabel when _fort.UpgradingInPercent equals 100. The view's own setup path calls it alongside RefreshModel, RefreshStars, RefreshMission and RefreshPower. LandscapeFortCtrl also calls it through View, after a null check. The only problem is the transposed letters in the name. That breaks the naming pattern of its sibling Refresh methods and makes searching for "RefreshUpgrading" miss it.

I'm renaming it to RefreshUpgradingInfo and leaving the body as it is. Keeping the old name as a forwarding alias isn't worth it for an internal method. Because the method is public, every caller has to change in the same pass, or the build breaks. That means the internal call, the call in LandscapeFortCtrl, and possibly other references, which a project-wide search for "RefrehsUpgradingInfo" should turn up. The compiler catches direct calls, but I should also check for any reflection or string-based references, such as SendMessage or inspector-wired events. There's no logic to test. A successful build, and the upgrading label still hiding at 100 percent, is enough.